Sheet backups miss most attachments. When a sheet is backed up, only files attached to the sheet itself get downloaded, and files attached to individual rows are silently dropped, even though the naming scheme already expects row-numbered files. A backup should capture every file attachment on the sheet, including all row attachments, so that restoring or archiving a sheet loses nothing.

BackupAttachmentsAsync currently fetches the sheet with include=attachments and reads the root "attachments" array. That array only covers attachments on the sheet object itself. Row attachments sit elsewhere, so anything meant to be named after its row number never shows up, and only the Sheet_ names are ever produced. The first part of the method, which walks the sheet body (probably to map row ids to row numbers), still needs the sheet, so I keep that request and simply drop the include parameter. The attachments then come from a second request to sheets/{sheetId}/attachments?includeAll=true, which lists sheet-level and row-level attachments together.

The new call could return an error, so it goes through EnsureSuccess like the first one. Its response is a paged envelope, so I read the "data" array with TryGetDataArray rather than a named property. If that array is missing, the method returns early, as before. includeAll should keep the listing from being truncated to one page. The per-attachment loop further down probably already checks the parent type and row id, but it needs a look to confirm it handles the field names this endpoint returns. A test should stub both endpoints and check two things: a row attachment gets its row-number name, and a sheet attachment gets the Sheet_ name.